The 0.15-second fade used when an AudioSustain is stopped is written in two places: as the literal default for Stop's fadeSeconds parameter and as the private constant inside Sustains. If someone changes one value, the two fades quietly disagree. There should be one source for the default fade.

Right now AudioSustain.Stop defaults fadeSeconds to a bare 0.15f and then calls Sustains.End. Sustains has its own private const DefaultFade, also 0.15f, which the public caller cannot reach. The two values match only by coincidence. The fix is to widen DefaultFade to internal and use it as Stop's default. Both types live in the same assembly, so internal is enough, and a const is allowed as a default parameter value. I don't need to make it public, because Sustains is internal, so a public member would not expose the value as API anyway. While I'm in the class, I'll drop the redundant `this.` in Current so the style matches the rest of it.

The default is compiled into each call site. Any caller outside this assembly would bake in the value when it builds, so changing it later still means rebuilding those callers. Other code probably also uses a literal 0.15f for sustain fades, and I should search the project for it. A test should check that Stop() with no argument fades for exactly Sustains.DefaultFade.